In PvP, when the battleship attacks under auto play or for the enemy, that attack is not counted as a use the way a button-triggered attack is. So the ship can fire again and again, past its AttackMax limit. Auto and enemy attacks should count toward the same per-battle cap as manual ones.

Right now AutoCondition returns chara._battleShipData.IsAutoTurnCondition() and nothing else. It checks whether the ship has charged for its wait turns, but the attack that follows leaves no trace. The button path goes through BattleShipData.AttackActionEnable, which counts each use, so a manual attack is capped at AttackMax. Auto play and the enemy never touch AttackNum, and presumably the cap never applies to them. The fix is to increment chara._battleShipData.AttackNum once IsAutoTurnCondition passes, so a true result means one counted use. I'm assuming IsAutoTurnCondition already looks at AttackNum against AttackMax, as AttackActionEnable probably does; that still needs a look. Otherwise the counter alone won't stop a repeat.

The test should pin down the cap. It runs a battle under auto and checks that the action's log line with its 0.1 critical rate buff appears exactly twice in total, meant as one from the opponent and one from the player.